The worker's KXML sync test decrypts the site's cloud KXML with the generic cipher placeholder. The code that encrypts the KXML is moving to its own KXML-specific seed. The test must decrypt with that same seed, or it stops checking the synced data.

Right now the test reads cloud.json, finds the site whose ipercom_uid is 123456789, and passes its kxml string to StringCipher.ForkDecrypt with "<CIPHER_KEY>". Only then does it parse the result and check the site attributes (kxml_sync, system_id, the passwords) and the channel names with their verified flags. The serialising code that writes this document now calls ForkEncrypt with "<KXML_CIPHER_SEED>". If the test keeps the old value, decryption no longer round-trips, and LoadXml probably fails before any real assertion runs.

The fix is to swap the decrypt argument to "<KXML_CIPHER_SEED>" so the test mirrors the writer exactly. The assertions stay untouched, because the document content itself does not change. I should still check whether other tests or readers decrypt KXML with the old placeholder and need the same update. The test should go on pinning the full round trip: what the worker encrypts, the test decrypts back into the expected site and channel values.